The joystick's touch-position helper carries a misleading name. It is called as if it returned a world-space point, but it actually converts the latest touch into a point local to the joystick's RectTransform, and that result is assigned to localPosition values. I want the helper and its variable named for what they really return, so that later readers don't mix up coordinate spaces. Behaviour must not change.

GetTouchPointInWorld takes the most recent touch (index touchCount - 1) and passes it to RectTransformUtility.ScreenPointToLocalPointInRectangle. It uses this object's RectTransform and a null camera, as a Screen Space Overlay canvas needs. The output is a point in that rectangle's local space, stored in a variable called pointInWorld. If there are no touches it returns zero. Both callers treat the result as local: the press handler writes it into transform.localPosition after resetting to zero, and OnDrag stores it in _stickPosition, which it then compares against the stick's localPosition. The name "World" is simply wrong, and it invites someone to add a world-to-local conversion that isn't needed.

I'll rename the method to GetTouchPointInLocal and the out variable to localPoint, and update both call sites. I'm not switching the conversion to a world-point API, because the callers rely on local coordinates. It's a private method, so it is probably referenced only inside this class, but I'll search the project to make sure. Other files in this pass get similar naming cleanups. A test should confirm the press and drag positions are identical before and after the rename, including zero when no touch is present.